In the game scene built by the test host, Escape does nothing: there is no exit popup, so a player can't choose between leaving for the Menu and staying. The win prize button and its popup, which an online game shows, don't exist either, so the scripts that drive them have nothing to use. The game scene needs both, so that job 19's flow works end to end: open the exit popup with Escape, dismiss it with No, leave with Yes.

The game board builder currently wires up the win popups, chat and emoji, the response popup and the loader. It builds nothing for Escape and nothing for the win prize. A scene that lacks these objects can't be driven from a test. The scripts ExitPopupTeamUp and WinPrizePopup probably look for their references through fields on the component, so I have to create the objects and assign the fields myself.

I'll add a small builder, BuildExitAndWinPrize, next to the others and call it after BuildChatAndEmoji. It makes an inactive ExitPopup holding a TextMessage that reads "Leave the game?". The popup gets two buttons. ButtonYes reuses the setup's existing "GoToLobby" persistent listener, the same one the win popups use, so leaving follows the path that already exists. ButtonNo calls SetActive(false) on the popup itself, which needs no new script. A separate ExitGame object carries ExitPopupTeamUp, with its popup field pointing at the exit popup. I keep that component off the popup object, probably because an inactive object's component wouldn't receive Update to see the key.

For the prize, a WinPrize object carries WinPrizePopup. ButtonWinPrize starts inactive because only online games should show it. Its click calls "WinPopup". An inactive ButtonWinPrizePopup holds a TextMessage. The builder assigns both to the component.

The test should cover an offline game. It should check that Find("ButtonWinPrize") returns null. It should check that Escape shows "Leave the game?", that No hides ExitPopup, and that Escape followed by Yes lands on the Menu with no engine errors.